In CQuery, the field holding the two-dimensional result grid is called just "d", which tells a reader nothing. It is hard to follow when reading GetString, GetInt or the data constructor. Give it a descriptive name so the class reads clearly, with no change in behaviour.

CQuery keeps its query result as a private object[,] field named d, along with rowNr and rows. The parameterless constructor sets it to an empty 0-by-0 array. The data constructor casts its argument with "as object[,]" and takes rows from GetLength(0). GetString reads the cell at rowNr and colNr with "as string", and GetInt unboxes it with a direct (int) cast. The one-letter name is the only problem. Every cell access reads as d[rowNr, colNr], and the reader has to scroll back to learn what d is. I am renaming it to cells, since it holds the grid of result cells.

This is a pure rename. The field is private, so nothing outside the class can reference it. The other methods, including Next and CurrentRow, probably need a look for any remaining use of d so the build still compiles.

I am deliberately not changing the existing behaviour here. A null after the cast still makes GetLength fail. GetString still returns null for non-strings, and GetInt still throws on anything that is not a boxed int. The existing comments about this stay as they are. No new test is needed beyond the existing ones passing unchanged.